The main form's tool-run code does not build. Running a vision tool from the tree refers to the tool-definition and results controls, but the form class never declares them. The timing calls that measure how long a tool takes and how long the whole selection takes also do not resolve as written. I want the form to compile again, with tool selection, running and timing behaving as before, so the vision tool workflow can be used.

When a vision tool node is selected, the form records a start time with TimerValue(). It calls Seconds() once and discards the value. Then it runs VsCurrentTool.Doit, updates the property grid, and calls Seconds() again to store the run time in VsTimerElapse(0). It also stores the total from entry in VsToolSelTimerElapse(0) as TimerValue minus VsStartTime. The code uses vsToolDef (VsUpdateToolBar when twToolBox is active), but nothing in the form declares it, so it fails to compile. I will declare vsToolDef as a ToolDefinitionControl and vsResults as a VisionResultsControl, which is probably used further down in the results handling. Other parts of the form need the same treatment for twToolBox, twResults and the calibration forms.

The bare TimerValue and Seconds names probably do not bind to the intended helpers, because Timer elsewhere needs the DateAndTime qualifier. Qualifying every call with ElapsedTime is cleaner than adding an import, which could bring back the ambiguity. I still need to confirm that ElapsedTime exposes both TimerValue and Seconds with the same meaning. The first Seconds() call must stay before Doit, because the second call's result is the tool run time. A test should check three things: the project builds; running a tool node fills VsTimerElapse(0) and VsToolSelTimerElapse(0) with plausible non-negative values; and the selection time is not less than the run time.